When a D84 offer file stores group item numbers padded with trailing spaces (for example "01  "), restoring the element hierarchy does not put each position under its group. Positions like "010010" should land in group "01", matching unpadded numbers, so offers read with the correct structure.

In a D84 offer file the positions come before the group records that close them. `GAEB_90_Reader.RestoreElementsHierarchy` has to decide which preceding positions belong to each `ServiceSpecGroup` by comparing item numbers. When the group's `ItemNumber` carries trailing spaces, as fixed-width GAEB 90 fields often do, the comparison with a position number such as "010010" probably fails, and the positions end up in the wrong group or at the top level. I want to normalise the group number by trimming the padding before it is compared, and not change the stored value elsewhere. That way the rest of the reader behaves as it does today. I still need to check where else group numbers are compared, and whether positions need the same trimming.

The test builds a D84 file with two positions, each followed by a padded group ("01  " after "010010", "02  " after "020010"). It expects exactly two top-level groups. Each group must hold a single `Position`, and their numbers, in order, must be "010010" and "020010". This confirms that padding neither drops positions nor moves them into the wrong group.